The ranking shape model still loads its star, heart and circle images through the WPF-specific resource helper in the PuCommon views layer. Image lookup now belongs to the ZaltaVan model resources, and the other ranking, rating, table-of-contents, language and link code is moving there as well. This file should get its six images the same way, so the ranking model no longer depends on the PuCommon views resources namespace.

Right now `Ranking` pulls in `PuCommon.Views.Resources` and fills six readonly `ImageSource` fields by calling `ResourcesManagerWpf.GetImageSource` with file names like "favorites_full_42x40.png" and "ranking_circle_disabled_77x76.png". The code it sits beside (the ranking and rating view models, `Rating`, the table-of-contents chooser, the language image, the link selector) is switching to `ResourcesManager.GetImageSource` from `ZaltaVan.Model.Resources`. If I leave this file behind, the model namespace keeps a dependency on the old views helper and image loading goes down two different paths. So I swap the using directive and the six call sites and keep every file name exactly as it is.

I'm deliberately leaving the per-instance loading alone. The doc comment says every instance loads all six images whatever its Type is, while `Rating` keeps its images in static fields. Making these static would be a separate behaviour change and doesn't belong in a namespace move. The thing I still need to check is that `ResourcesManager.GetImageSource` accepts the same bare file names and resolves them to the same embedded resources as the old helper. The language code passes a fully qualified "PuCommon.Resources.Images.Flags." prefix, so the lookup rules are worth confirming. A useful test is to build a `Ranking` for each `RankingType` and assert that its enabled and disabled images come back non-null.